The IFC entity readers, such as IfcEllipse in the Ifc2x3 namespace and its counterparts in Ifc4 and Ifc4x3Add2, still report parse failures through the all-caps Messages.Type.ERROR. The message type names should follow the usual .NET PascalCase convention, so every reader should report through Messages.Type.Error. The project should build consistently, and a failed attribute parse should keep being reported as an error with the same text and fallback values.

In the IfcEllipse reader, each of the three attributes (the position select, semiAxis1 and semiAxis2) is parsed with ImportIO. On failure the code sets IFC_valid to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcEllipse #id : Cannot parse Entry<double> from s". It then falls back to a null entry, either IfcId.Null or 0. The only problem is the spelling of the severity member. The PascalCase name is the one I want every caller to use, and a reader left on the old spelling would probably fail to compile once the member is renamed.

I only touch the severity argument. The message text, the IFC_valid flag and the fallback entries stay exactly as they are. A shim that keeps ERROR as an alias would let the readers go unchanged, but it would leave two spellings around, so I change the call sites instead. The same call pattern repeats across many readers: IfcEllipse in Ifc4x3Add2, IfcPresentationStyleAssignment, IfcStructuredDimensionCallout, IfcTimeSeriesValue, IfcShellBasedSurfaceModel, IfcGeometricSet, IfcUnitAssignment in both Ifc4 and Ifc4x3Add2, and IfcCsgSolid. Some of these qualify the name as Obtevia.Messages, so a search has to catch both forms.

The enum declaration itself and any remaining references elsewhere still need a look, so nothing is left on the old name. A test should feed an IfcEllipse a malformed semi-axis value. It should check that one message of type Error is raised with the unchanged text, that the validity flag comes back false, and that the entity is still built with a null entry holding 0.